Our XML, identifier-comparison and portable-copy helper methods are all declared as extension methods. As a result they show up in completion lists on every XAttribute, XElement, XObject, Identifier, IdentifierPath and similar type anywhere their namespace is imported. This clutters the editor and makes project-specific helpers look like part of the framework types. It also hides where the logic actually lives when reading calling code. We want these helpers to be ordinary static utilities, called explicitly through their class. Their behaviour for every input, including null and malformed values, must stay exactly as it is today.

Today every helper in this utilities class takes its first parameter with the `this` modifier. That covers BooleanNullValue, ByteValue, ByteSafe, UShortValue, ShortValue, UIntValue, IntValue, DoubleValue, GuidValue, ElementChildren, both IdentifierValue overloads, PathValue and WriteStream. So any XAttribute or XElement in a file that imports the namespace offers them as members. The same pattern appears in the mapping helpers (AttributeFilter, GetNamedAttribute, GetOptAttributeInt, XPathCompile and others), the portable copy helpers (CopyIdentifierPath, CopyIdentifierNodes, CopyRelevance and so on) and the identifier comparison helpers (ComparePartsMany, CompareOnly, ComparePartial). The cause of the clutter is simply that modifier. The bodies are fine.

I am removing `this` from the first parameter and leaving each name, return type, parameter list and body alone. I considered two alternatives that stay closer to the current shape. One is moving the extensions into a separate namespace so callers opt in. The other is narrowing the visibility of the classes. Either would still leave the methods attached to widely used framework types for anyone who imports them, and the visibility option would break callers elsewhere. Plain static methods make every call site name its class. That is the outcome we want.

The runtime behaviour should not move at all. An extension call on a null receiver already passed null straight into the method, and a static call with a null argument does the same. So the null checks in ByteValue, GuidValue, IdentifierValue, PathValue and the others behave identically. The documented quirks remain too. ByteSafe still turns a missing or out-of-range value such as "300" into 0. BooleanNullValue still returns null for a missing or invalid attribute. ElementChildren still returns null rather than an empty sequence. GetOptAttributeInt still maps unparsable text to null.

The two IdentifierValue overloads need a second look. One takes only the attribute and the other adds an optional `repeats` flag. The comment says a one-argument call binds to the overload without the optional parameter, and that overload rule applies to ordinary static calls just as it did to extension calls. So IdentifierValue(attr) still resolves the same way. Method-group uses such as passing AttributeFilter to a LINQ filter should keep compiling, because a static method converts to a delegate either way.

The real work is at the call sites. Every `attr.IntValue()`, `element.ElementChildren()`, `id.CompareOnly(other)` or `path.CopyIdentifierPath()` written in extension syntax stops compiling and has to become an explicit call through the owning class. The compiler will list every one of them, which makes the sweep mechanical. Chained calls will need restructuring into nested calls. Some of the helpers already call each other by plain name, such as GetOptAttributeInt calling GetOptAttribute, and those need nothing. Callers outside the solution probably still bind at the binary level, since extension calls compile to static calls, but their source will break. That needs a look before release.

Tests should confirm the conversion is behaviour-neutral. I would cover ByteSafe returning 0 for "300" and for a missing attribute, ByteValue and IntValue returning null for null input, and BooleanNullValue returning null rather than false when the attribute is missing. I would also cover ElementChildren returning null for a null element, and a one-argument IdentifierValue call matching the two-argument call with `repeats` false. A reflection check that none of these methods carries the extension attribute would keep the modifier from creeping back.